HexCell carries small bits of noise: a local variable used only once when instantiating the building prefab, and a cast that adds nothing in the life-bar fill calculation. It should read more simply while behaving exactly as it does now.

When a cell is configured, HexCell copies configuration.m_script into a local named obj. That local is used once, to instantiate the prefab's gameObject. Reading configuration.m_script directly in the Instantiate call removes the indirection without changing anything. The resulting Building still gets the cell name as a prefix and is parented to the cell.

For the life bar, the fill fraction casts both Life and MaxLife to float. Casting the numerator is enough, because C# then promotes the divisor, so the result stays a float fraction. For example, 250 of 1000 still gives 0.25. The numerator cast has to stay: if both are integers, dropping it would turn this into integer division and snap the bar to 0 or 1. A MaxLife of zero behaves as it does today. This is one small piece of a wider tidy-up pass and probably needs no new tests. A quick check that the fill amount still tracks the health fraction, and that the instantiated building keeps its name prefix and parent, would confirm nothing shifted.